Many message types repeat the same hand-written fold to hash their arrays and lists, some guarding against null and some not. I want one consistent way to hash a sequence's contents in order, so GetHashCode stays aligned with the equality checks and null handling is uniform.

Right now GetHashCode here mixes HandShakeVersions in with an inline Aggregate that starts at 0 and folds each element's hash with -1521134295. A null-conditional makes a null list contribute 0. The same fold is copied into other messages for Data, Buffer, EmgValues, PpgValues, LEDCurrents, ImageData, Collection, Subscriptions and SubscriptionResults. Only some copies guard against null; the others would throw on a null sequence. Rather than fixing each copy, I'm adding one small static helper and calling it everywhere, instead of keeping local lambdas or a per-class private method.

For this call site the helper must return 0 for a null sequence, so dropping the null-conditional keeps behaviour. An empty sequence should also give 0, like the seed. Order must still matter, because equality compares elements in order. I'd keep the same fold so hash values probably stay unchanged. A null element inside a list still needs a look. Tests should cover equal messages hashing equally, a null HandShakeVersions, and reordered versions hashing differently.